Setting a pitch bend event's data through SetData1 or SetData2 currently clamps the value to the 0–127 range. Any realistic bend value, including the 8192 centre, is mangled, so edited pitch bends land far below centre. The wanted behaviour is that both setters write the full 14-bit pitch value to the event while other event types keep their current handling.

Right now, in both SetData1 and SetData2, the PitchBendEvent branch casts the int to byte and then to SevenBitNumber before widening it to ushort for PitchValue. Only the low 8 bits survive, then the 7-bit conversion applies, so PitchValue can never exceed 127. The existing comment even admits that 100 becomes PitchValue 100, far under centre. This is the same path the note and controller branches use, and it is correct for their 7-bit fields but wrong for a 14-bit one. The fix is to assign (ushort)dataOneByte / (ushort)dataTwoByte directly. I'm not adding a separate pitch-specific setter, because callers already route everything through these two methods. I'll also update the doc summary to say that pitch bend is the exception to the byte truncation, and replace the inline comment.

One edge case remains. A ushort cast does not bound the value to 14 bits, so anything above 16383 or any negative value reaches PitchValue unchecked. DryWetMidi may reject it, and whether callers validate first still needs a look. Tests should set 8192 and 16383 through both setters and assert that PitchValue matches. They should also confirm that a controller or note event still truncates as before.